A freshly created payment has no account object until one is assigned, so entering a payment by setting its account number, or looking up the account before adding, fails with a null reference. A payment's account should always be there to use, even after being cleared.

Right now Account on the payment is a plain auto-property carrying the Relation attribute, so a new Payment returns null from it. Keying a payment means setting the account number and calling LoadByID on the account. When the lookup finds nothing, the caller sets AccountKey to 1. Payment.Add then reads Account.AccountKey, and may call Account.Clear, Account.Number or Account.IsPaymentAlert. Every one of those steps dereferences Account, so on a fresh payment they throw.

I could build the account in a constructor, but a later assignment of null would bring back the same failure. So I back the property with a field and create the part lazily through NewPart(typeof(IAccount)) whenever the field is null. Assigning null then simply means the next read gets a new empty account. I still need to confirm that NewPart returns the right concrete part. The other relations, PaymentBatch, Resolution and ResolvedBy, stay as plain auto-properties; the keying path also sets PaymentBatch.BatchKey, so that one probably needs a look too. A test should check that a new payment exposes a non-null account without any assignment, that setting it to null and reading it again gives an empty account, and that keying an unmatched number still adds the payment with a warning.